The war contest stage code has redundant casts that add noise without changing behaviour. They are a null cast to AllianceWarConfig in the WarConfig getter, an object cast on points during string concatenation in a log message, and a PlayerProfile cast on this.profile. Clean them up so the code reads plainly, with behaviour unchanged.

WarConfig returns ContestTemplate.contestConfig as AllianceWarConfig, or a null explicitly cast to AllianceWarConfig. Since the other branch of the conditional is already typed as AllianceWarConfig, the bare null converts implicitly and the cast does nothing. In UpdatePlayerProgress's log line, points is concatenated onto a string, and C# already boxes and calls ToString for that, so the object cast only adds clutter. When calling FindPlayerProgress, this.profile is cast to PlayerProfile. I'm assuming profile is already declared as PlayerProfile or a subtype of it, which makes the cast an upcast at most. I still need to confirm the field's declared type, because if it were a base type, removing the cast would stop the code compiling.

I'm leaving the logic and comments untouched, including the ProgressUpdated invocation and the wins-as-sequence mapping. There's nothing new to test. A successful build plus the existing war contest tests should show the log text, the config lookup, and the player-progress lookup all behave the same.